The file-extension getter on the custom image options allocates a fixed 1024-byte buffer but tells the native call the buffer holds WG_BUF_MAX_SIZE bytes. The two values only agree by coincidence, so a change to the constant could let the native side write past the array. The buffer length and the size passed to the native call should always match.

Right now the getter allocates `strFileExtension` as a literal 1024-byte array. It then passes `(uint) WG_BUF_MAX_SIZE` as the capacity to `CImageOptionsCustom_GetFileExtension`. The comment already admits the two must be kept in step by hand. Nothing ties them together, so if WG_BUF_MAX_SIZE ever grows past 1024, the native write could overrun the managed array. I'll size the array from WG_BUF_MAX_SIZE itself, so the allocation and the reported size are one value. That is better than changing 1024 to another literal or passing `strFileExtension.Length`. The constant is what the native contract is written against. Passing it without the cast probably means the constant is already typed to fit the parameter, but I'll confirm its declared type.

While I'm here, I'll rename the buffer to `bArrFileExtension`, since it is bytes, not a string. I'll also drop the unused `dummy1` variable, because the return value is ignored anyway. The error check and the `WrapperGlue.GetStringFromByteBuffer` decoding stay as they are. A test should read back an extension that was set and get the same string. Ideally it also checks that one near the maximum length comes back intact without an exception.